The Forms app wizard page has no way to choose XAML. A template may declare that it supports a XAML option, but the page ignores that. Users get no choice, and the template never learns what they want. When the template declares support, the page should expose a XAML selection, and the user's choice should reach the template's parameters so the generated app follows it.

Today the page reads the template's supported parameters through wizard.IsSupportedParameter for CrossPlatIdentifiers, TargetPlatform and SharedCode. It records each one as a HasX flag that the view uses to decide what to show. Xaml is not among them, so the page cannot tell whether a template offers it and has nothing to bind a checkbox to. I am following the existing pattern: a constant for the parameter name, a HasXaml flag set alongside the other flags in the constructor, and an IsXamlSelected property. Its setter writes "UseXaml" into wizard.Parameters as value.ToString(), so the template sees "True" or "False" the same way it sees the other flags. The selection defaults to false. Unlike the shared-code choice, I do not persist it through PropertyService. That keeps it simple, although remembering the last choice may be worth adding later.

One consequence of setting the parameter only in the setter is that "UseXaml" stays absent until the user touches the box. Templates probably need to treat a missing value as false. The view backend still needs a xamlCheckButton that shows only when HasXaml is true and is wired to IsXamlSelected. A test should click that checkbox in a shown window and assert that the parameter becomes "True".